The activation window and several other dialogs are built from shared UI pieces whose members have meaningless one-letter names. A tab bar type is called `g` and is wired up with `A(...)`. The section container exposes its content panel as `A`. The "primary button" style is switched on with `a = true`. Some pickers also use a separate button type instead of the common one. Reading or changing these forms is guesswork, and writing UI tests that find and drive their buttons is awkward. I want clear, descriptive names and one button type everywhere, with each form looking and behaving exactly as it does now.

In its constructor, `ActivationForm` creates a `g` and calls `strip.A(tabs, [...])` with three glyphs to decorate the tab control. Each of the three tab builders (`BuildRegistrationTab`, `BuildLoginTab`, `BuildLicenseTab`) creates a `LicenseSection` with a title and glyph, then adds every child control through `section.A.Controls.Add(...)`. The confirm, login and renew buttons are `GlyphButton`s marked as the main action with the object initializer `a = true`. None of these names says what the thing is. `A` means "attach" in one place and "content panel" in another, and `a` is a styling flag.

The fix is to give the shared components real names. The tab decorator becomes `TabStrip`, and its wiring method becomes `Attach`. The section container becomes `SectionPanel`, and its content panel becomes `Body`. The primary flag on `GlyphButton` becomes `IsPrimary`. I am dropping the "License" prefix on purpose. The same container frames the registration and login tabs, not only the licence tab, so `SectionPanel` describes what it is.

I could add descriptive aliases next to the old members and leave call sites alone. That would give each concept two names and keep the cryptic ones alive. Since the components are shared, a straight rename at every call site is cleaner. That means `ConfigurationDialog`, `DeadlineSyncPanel`, the certificate chooser in `WebSessionManager`, and the attachment dialog in `Agenda` all switch from `a = true` to `IsPrimary = true`. The calendar and folder pickers build `IconButton`s with `Outlined = true` and `DialogResult`. I am moving them to `GlyphButton` so the project has one button type. That relies on `GlyphButton` supporting `Outlined`, which I still need to confirm. Whether `IconButton` can then be removed also needs a look across the rest of the project. Anything else that touches `section.A`, `g`, or the old flag has to move too, or the build breaks.

Behaviour must not change. In every builder, controls go into the section body in the same order as before, and each button keeps its margins, glyph and click handler. Only the identifiers differ. One thing to watch: `IsPrimary` should drive the same styling `a` did, including any repaint when it is set after construction. A pure rename of the property keeps that. Renaming the section's inner panel must not change its layout or docking.

Clear names and one button type also make the form testable. I plan a small local HTTP listener that answers every request with 403 and a JSON error, plus a request counter. I will build an `ActivationForm` over a `DepositClient` pointed at that listener and find buttons by type and text through `Ui.Find<GlyphButton>`.

One test clicks the registration confirm button with the fields empty. It should check that the first message box shows the form's validation text and that the server saw zero requests. A second test selects the login tab and fills the fiscal code box (the 16-character box in the two-column grid) and the password box. It then clicks login and should check that the reported message starts with the client's error prefix and is not the empty-field validation message. In other words, the click really reached the client instead of stopping in the form.